Two things need fixing in the framing extension. The fourth node in the smart assemblies tree, the note positioning node, carries the same "DimPriority" tag as the dimension priority node, so nothing tagged can tell the two apart. Roof frames also get the "Floor" preview prefix, so roof window framing looks up floor previews. Each node should have its own tag, and roof frames should get roof-specific preview keys, such as "RoofWindowFraming_Header".

Today SmartAssembliesTreeWindowVM builds the note positioning node with the tag "DimPriority", copied from the dimension priority node just before it. The existing FramingTreesTests case even asserts the duplicate ("DimPriority", "DimPriority"), so the tests lock in the bug. I'll give the node the tag "NotePositioning", which matches its image resource and node name. Then I'll change the assertion so the fourth tag is "NotePositioning". Anything else that looks up nodes by tag probably still needs a look, in case it relied on the duplicate.

For previews, the switch on FrameHostType breaks early for WallFrame, and every other host type falls to the default and gets "Floor". RoofFrame lands in that default too. I'll add an explicit RoofFrame case that sets "Roof", rather than reworking the default, so floor behaviour stays exactly as it is now. Any host types besides wall and roof still fall through to "Floor". I'll add an InlineData row to PreviewKeyComesFromConfigurationHostTagAndStudType: Wood, RoofFrame, "WindowFraming", HeaderStud should give "RoofWindowFraming_Header". The existing row for FloorFrame should still give "FloorWallFraming_Bottom_Plate_Cut", which pins that the floor path doesn't change. Whether roof preview resources exist under those keys still needs checking.